Screen navigation across the game code identifies screens by bare integers: 0 for the main menu, 5 for the profile, 18 for game selection, 32 for the quit dialog, and so on. Nothing at the call site says which screen a number means. A mistyped ID still compiles and opens the wrong screen, and reordering or inserting screens means hunting down every literal by hand. Every navigation call should name its target screen, so readers can see where a button leads. Runtime behaviour must stay exactly the same: the same screen, layer, mode and flags for every call.

Right now every button handler in the main menu behaviour calls GotoScreen on the GameScreenManager singleton with a raw integer as the first argument. OnClickProfileButton uses 5, OnClickOptions uses 27, OnClickHelp uses 38, Back uses 32, the locked-content handler uses 16, and the invalid-version branch uses 30. The multiplayer path uses 2, the ranking path uses 4 and the train button uses 18. The helper that returns a value passes 0. To tell what any of these does, I have to cross-reference the screen table in the manager, and the same number, 5, appears three times for the profile screen with nothing tying them together.

The fix is to refer to screens by a named enumeration member on GameScreenManager, ScreenID. Each call site casts to int, so the GotoScreen and GetScreen signatures keep taking an int. Keeping the int parameter is deliberate. Changing the method signature to take the enum would touch the manager, every caller and possibly serialized data or inspector-configured actions that store screen numbers as ints. A cast keeps the change mechanical and lets it land across many files without altering the navigation API. Named constants in each class would be the other option the code invites, but they would scatter the mapping again. A single enum on the manager keeps one source of truth.

The main correctness risk is the mapping itself. Each enum member has to carry exactly the value of the literal it replaces. Main must be 0, MultiPlayer 2, Ranking 4, Profile 5, MessageBox 16, SelectGame 18, Options 27, VersionMessageBox 30, QuitApp 32 and MenuHelp 38. The other callers fix further values: HUD3P 7, HUD21 8, TripleGame 12, Game21 13, IndResult 19, Result21 20, ScreenLanderex_SelectTeam 42, ScreenLanderex_3PGame 43 and ScreenLanderex_3PGame_HUD 48. I need to check the enum declaration against the manager's screen list, not assume it. A gap or implicit auto-numbering in the enum would silently shift every later value. Explicit assignments are probably safest.

Only the first argument changes. The layer argument (0 or 3), the GotoScreenMode, the flag argument (1, or the cast screenAction in the helper) and the ModalMode stay as they are, so the stacking behaviour of each transition is untouched. The quit dialog, the version message box and the locked-content message box still open on layer 3 with PUSH_Top, while the others still push on layer 0.

The same replacement has to happen wherever screen IDs are literals. That covers the HUD for the 21 game, which both navigates to the 21 results and closes the Game21 screen via GetScreen. It also covers game selection, the Landerex results retry and team-select flows, last-possession tactics and the multiplayer results screen, which both fetches and navigates to IndResult and Result21. GetScreen calls need the same treatment as GotoScreen. Otherwise the result screen that setStats configures could drift from the one being navigated to. I should also search for any remaining bare integers passed to these two methods, so that none are missed.

A test should check the numeric value of each enum member against the manager's registered screen indices. Such a test would catch a future reordering of the enum instead of letting it misroute navigation. A smoke pass through the main menu should confirm each target: profile, options, help, ranking, multiplayer, train/select game, back to quit, the version check and the locked button. Each should land on the same screen and layer as before.